The driver code that builds segments, controllers, sensors, relay modules and perimeters from the device tree, and the code that reports states and handles change notifications, uses local and parameter names that mislead the reader. A list named for controllers also holds sensors, monitor modules, short-circuit isolators and relay modules. A list named for inputs also holds outputs. Several names ignore the project's usual prefixes for locals and parameters. The code should read truthfully and follow the prefix convention, so that it is easier to maintain, with behaviour exactly as it is now.

In the configuration loop each segment gets one `IBUnknownList` called `LControllerList`. It is first filled from `THelpers.GetDevTypes5ByListAddr(LSegment, 1)` for controllers. The same variable is then refilled with alarm inputs (`tpAlarmInput`), monitor modules (`tpMonitorModule`), addressable sub-zones (`tpAdrSubZone`) and finally relay modules from address 5. So for most of its life the name is wrong. The same happens one level down. Inside the controller, MV and relay-module blocks, `LInList` holds the `tpZone` children and is then reused for the `tpOut` children, so in the output loops "In" is wrong too. I plan to rename the segment-level list to something neutral, `LDeviceList`, and the per-device list to `LChildList`. I would rather not split them into a separate variable per device kind. A split is more churn, adds more declarations, and brings a risk of changing which list a later loop reads. A rename keeps the reuse exactly as it is.

Other names break the L-for-local and A-for-parameter convention that the rest of the file follows. These are `PSensorList` for the sorted perimeter sensors, `mngr` in `UpdateLicenseLimit`, `PState` for the params object passed to `AddStateWithParams`, `sts` as the loop variable over `root.changes`, and the parameters `PerimeterState` on `SendMessageOnCore` and `IsSpecificParam` on `SaveSDKDataToDB`. I'll give these descriptive, prefixed names: `LPerimeterSensors`, `LLicenseManager`, `LStateParams`, `LChange`, `APerimeterState`, `AIsSpecificParam`. The `<param name>` XML doc entries must change with the parameters so the docs stay matched. In the related files I'll do the same. The URL string in the HTTP send path is currently called `Command` beside `Comm.Command`, and I'll call it `Url`. The bare `flag` in the perimeter weight calculation becomes a name that says it stays true up to the matching sensor. The comments there that mention the flag get the new name.

I have to check the scopes. C# rejects a nested local that shadows an enclosing one. `LChildList` is declared separately inside the controller `if`, the MV loop body and the relay-module `if`, and none of those sit inside another, so that is fine. `LDeviceList` has one declaration at segment level. In the state-reporting method the caller already has its own `APerimeterState`, but `SendMessageOnCore` is a separate method, so giving it an `APerimeterState` parameter conflicts with nothing.

Parameter renames are the one place a rename can break callers. `SaveSDKDataToDB` is public, so any caller that passes `IsSpecificParam:` as a named argument stops compiling. I still need to search the project, and any other assemblies that use it, for named-argument calls. `SendMessageOnCore` is private and has optional parameters. A call inside the class that names `PerimeterState:` explicitly would also need updating, so I'll grep for that too.

Nothing else may move. The exception texts (such as "контроллеры is null", "список ДД is null", "входы РМ с SDN=… is null") and the log texts stay word for word. So do the order of list fetches, the null checks, which of `LIn1`/`LIn2`/`LOut1`/`LOut2` gets assigned, the `Math.Round` on distance, and the `changed == 4` relay flag. The existing gaps stay as they are: the MV block never null-checks its child lists, and neither does the alarm-input loop check `LSensor`. Fixing those is separate work.

Since no behaviour is meant to change, the test to rely on is that the solution builds and the existing behaviour holds. Loading a configuration should still produce the same segments, controllers whose input 1 and output 1 come from the first child and whose input 2 and output 2 come from the last, MV, KZ and relay-module lists, and perimeters whose sensors come from `AllSensors` in `IndexInGroup` order. `SaveSDKDataToDB` should still write to the specific params when the flag is true and to the persistent state when it is false.